The host polls TLS channels by calling DispatchEvents, but nothing tells it when background SslStream work has finished. Handshakes, writes and reads complete on their own, and the host only notices on its next blind poll. That adds latency, or forces a busy poll loop. The host can register a signal byte through TlsChannelManager.SetAsyncCompletionSignalByte. That byte should get set whenever a channel's asynchronous operation completes, including during a handshake. Then the host can wake up and dispatch promptly.

Today the channel starts four kinds of async work against ApplicationStream. The client and server handshakes come from AuthenticateAsClientAsync and AuthenticateAsServerAsync. Writes and reads are wrapped by Task.Factory.FromAsync. Each task is stored in a field (ApplicationStreamAuthenticateTask, ApplicationStreamWriteTask, ApplicationStreamReadTask), and DispatchEvents presumably inspects those fields later. Nothing fires when a task finishes, so progress stays hidden until the host polls. The test I want registers a signal byte, runs a handshake and expects that byte to read 1. So each of these tasks needs to notify on completion. I'll attach a continuation to every one of them that calls NotifyAsyncCompletion. That helper presumably writes to the registered byte, and its details still need a look.

I'm using ContinueWith and not awaiting inside the channel, because the existing design keeps task handles for DispatchEvents to poll. A continuation leaves that model alone and only adds a wake-up. It runs whether the task succeeds, faults or is cancelled, which is what I want: the host must wake up to observe failures too. The read path has a retry for reads that finish instantly. Attaching the continuation right after the task is created means those reads notify as well, which is harmless. Continuations run on pool threads, so NotifyAsyncCompletion has to tolerate concurrent calls. It should probably also tolerate no byte being registered. The test leaves the byte allocated deliberately, because later completions may still write to it.